The icon helper code won't build. Wherever a darken option is applied to an icon's display status, it refers to a status flag name that the DisplayIconStatus enum does not define. Please get it compiling again so that asking for a darkened icon still sets the enum's existing darken flag, with every other status bit passed in left as it was.

In each of the five conversion paths, the code ORs `DisplayIconStatus.Dark` into `status` when `darken` is true, and then does the same for `Transparent`. The comment spells out the rule: these two options only add flags to the status passed in and never clear one. The enum's darken member is `Darken`, as the `DimmedOut = Darken` alias elsewhere shows. `Dark` is probably just not a member, so these lines fail to resolve. I could add a `Dark` alias to the enum next to the other screen-facing aliases (`OldFrame`, `NoFrame`, `ShowColor`, `DimmedOut`). But those aliases serve names that screens already use. This is the helper's own code, so I would rather use the real name here than grow another synonym. I also need to keep `Darken` apart from `DarkenOnlyIcon`, which is a different bit (1 << 9) with a different meaning.

Only the flag name changes. The conditional OR, the transparent handling and the card-color and soul-stone logic stay as they are. The same build effort also touches other files: callers pass `status:` instead of `flags:`, `CellType.CELL_TYPE_NULL` replaces `CellType.None`, and `Result.Success` replaces `Result.OK`. Any remaining references to `Dark` elsewhere still need a look. A test should check three things. With darken on, the `Darken` bit is added. With darken off, the incoming status comes back unchanged, including an `OldFrame` bit that was passed in. The transparent bit is set independently of the darken bit.